The exported log zip is wrong in two ways. Video player logs never make it in: that source reads the LiveClasses log folder a second time, so every live-class log shows up twice under the same name. Also, the zip is revealed to the user before it is fully written, and failures while revealing it go unreported. The export should contain each log once, include the VideoPlayer logs, and open only a finished archive.

In the compressor, `_additionalVideoPlayerLogFolder` is built from BaseDirectory plus "LiveClasses" and "logs", the same path as `_additionalLiveClassesLogFolder`. Every file there is picked up twice, and the VideoPlayer folder is never read. The fix is to point that field at "VideoPlayer"/"logs"; I don't want to add deduplication, because that would hide the wrong path. Next, `OpenZipFile(tempZipPath)` runs inside the block that still holds the archive. The archive is probably not flushed or closed yet, so Explorer could show an incomplete or locked file. I'll move the call to just after that block closes, still inside the try. Inside `OpenZipFile`, `OpenFolderAndHighlightFile` is called without `await`. Its exceptions after the first await escape the catch and the task is dropped, so I'll await it.

The test needs to change too. It should create and clean up the VideoPlayer logs folder, write a "player.txt" there, and expect it among the entries. It also has to stop applying `Distinct()` to entry names, so that a duplicated live-class entry makes it fail. The returned path format and the SystemInfo.txt content checks stay as they are.